The spell checker takes the user dictionary file and the main dictionary file name straight from the posted control state. It then opens whatever path it receives, anywhere on the server's disk. A user dictionary should only come from a virtual path inside the web site. The main dictionary should only come from the dictionary directory. Values that point elsewhere should be ignored.

Right now, when `UserDictionaryFile` is non-empty, its raw string goes directly to `CheckerEngine.SetUserDictionary`. Likewise, a non-empty `DictFile` becomes `new DictFile(DictFile)` unchanged. Both values arrive with the post, so the engine opens any path it is handed. For the user dictionary, I treat the value as a virtual path. I map it with `Page.MapPath` and canonicalise it with `Path.GetFullPath` so that ".." segments collapse. I accept it only if it starts with the canonical full path of `MapPath("~/")`. `MapPath` throws `HttpException` for paths outside the application, so I catch that and leave the file unset. The dictionary is then just skipped, with no error raised.

For `DictFile`, I keep only `Path.GetFileName`. I still need to check that `DictFile` resolves a bare name against the dictionary directory, as I expect. The prefix test is ordinal. It relies on the root from `MapPath("~/")` ending with a separator, so that a sibling folder sharing the name prefix does not match. Tests should check that an in-site virtual path loads. They should check that "../" and absolute paths are ignored, and that a `DictFile` value with directories is reduced to its file name.